The pool class in our Unity project casts the result of Instantiate back to GameObject in three places: when it grows the pool, and in the two paths that create a fresh object because no free one is available. The casts are redundant noise that IDE analyzers flag. They should go away, with no change to how pooled objects are created, parented or configured.

In PoolBoy, the three places that create a new object all write (GameObject)Instantiate(prefab_objekta). I'm assuming prefab_objekta is a GameObject field, though its declaration still needs a quick look. If it is, Unity's generic overload Instantiate<T>(T original) already returns GameObject, so the explicit cast does nothing. It is probably left over from the older non-generic Object-returning overload. Dropping the cast leaves the compiler's choice of the generic overload unchanged and keeps the three sites consistent. If the field turned out to be typed as Object, the cast would still be needed, so that check matters.

Everything after each call stays as it is. That includes parenting under the pool's transform where it already happens, the pool_iz_koga_potice back-reference, the off-screen osnovna_pozicija of (-200, -200, 0), and the SetActive call. Nothing else in the project should need touching. There is no behaviour to pin down in a new test. A compile check plus a quick play-mode run confirming that objects still spawn and return to the pool is enough.